The main window never talks to the programmer. The menu and configuration view are always told no programmer is present, so every programmer-dependent entry stays disabled. Reading the device or programmer configuration, the console, the sniffer, running a script file, the programmer view and restoring programmer defaults do nothing. The About box always reports firmware 0, and no firmware update is offered. The window should find the programmer at start-up and whenever a USB device is plugged in or removed. Long operations should run without freezing the window and show their progress in the status bar. Closing must release the programmer cleanly.

Right now the constructor builds its own `CResource` and calls `onProgrammerDetection(false)` on the menu and the configuration tab once, and nothing changes that state afterwards. The About handler opens a `CMicroChip` driver on the UI thread just to read the DLL version, and passes 0 for the firmware. No part of the window reaches the programmer for detection, device loads, scripts or sniffing. The task menu and debug menu have no cases for editing the device or programmer, the console, the sniffer, the programmer view or script files.

USB traffic is slow and some of it never ends on its own, such as the sniffer. So it cannot run on the window's thread. I'll give the window a `CIPC` channel and a `CWorker` that owns the programmer, and take `m_res` from the worker so both share one resource. The channel holds only one pending request, and `post` returns nonzero when that slot is taken. I could spin and retry the way a test can. In the window I'd rather keep a small FIFO under a lock: `Post` hands the request to the channel only when the queue is empty and the slot is free, and otherwise enqueues it. When the worker reports a null progress, meaning a chain has finished, the head of the queue is posted and dequeued only if the post succeeds. This keeps the order, and any thread may post. The config tab and the new `PRIRIRO.CTabProgrammer` both raise a `Request` event that I wire to `Post`, so their events probably need to be added or checked in those classes.

Worker callbacks arrive on the worker thread. Everything that touches controls therefore goes through a `ui` helper that calls `BeginInvoke` only when the handle exists and the form is not disposed. Progress can come much faster than the UI can paint. I keep only the newest `CProgress` and a flag, so that at most one `showProgress` is waiting at a time. A null progress hides the bar and shows "Ready", and the percent is clamped to 0 to 100. Detection updates the menu, the config tab and the programmer tab together, and shows the firmware in the status label.

A `DEVICE_LOAD` posted without a `Done` gets `onDeviceLoaded`, and `PROGRAMMER_LOAD` sets it explicitly. That handler opens the device only when the probe finds exactly one device, and otherwise warns that it was not recognised. The sniffer is a single request that stays open: the menu item toggles it with `Break`, and closing the console also breaks it and unregisters the console from the worker. Script files and the sniffer open the console first so that their output has somewhere to go. Plug and unplug arrive as message 0x219 in `WndProc`, which posts a new detection. That message can arrive before `m_ipc` is set, so I guard it. About now takes the DLL version and firmware from the worker. If it returns OK and the resource has a firmware file, it posts a firmware update request.

Shutdown needs care. `OnFormClosing` cancels the close and stops the worker while the worker is still running, and the worker's `Exit` callback closes the window again once it has released the programmer. `Dispose` also stops the worker if it is still running, for the case where the form is torn down another way. The menu enums, the `About` constructor and `getFwFile` on the resource probably need matching changes elsewhere.

A test should drive `CWorker` through `CIPC` alone, against a simulated programmer. It should post detection, wait on `Done`, and check that `Detection` reported a detected programmer and that the worker exposes the firmware it read. It should then post `DEVICE_LOAD` and check that the probe returns the expected single device. Teardown must stop the worker and wait for `Stopped()`, so that tests do not leak the thread.